The thin blue separator line that marks every fifth row of a table is placed from the top-left of the sheet, not from the table's own position. Tables that begin at a later row or column get separators in the wrong places. The separators should follow the table wherever it sits.

When withThinline is set, the loop steps i from 5 while i is less than rowCount. It checks worksheet.RowCount > i and puts a bottom border on the range from (i, 0) to (i, columnCount - 1). Both bounds ignore the row and column parameters the method already takes. A table at an offset therefore gets lines under sheet rows 5, 10 and so on, starting at column 0. The comment even records this as if it were intended. I'll offset the range by row and by column, so it runs from (row + i, column) to (row + i, column + columnCount - 1). The guard becomes worksheet.RowCount > row + i so it checks the row actually being styled. I'll also rewrite the comment.

Edge cases stay as before. With rowCount of 5 or less, no separator is drawn. The last multiple of 5 below rowCount still gets one, so rowCount 12 gives lines under row + 5 and row + 10. The border colour and style are unchanged. A test should build a table with nonzero row and column and check which cells carry a bottom border, including that columns before column have none. Callers that pass row 0 and column 0 behave as before.